In the slider combo, typing or editing an amount that contains thousands separators, such as "1,500", is misread. The text doesn't parse, so the amount drops to the minimum. The combo should read such text as the number it shows, since its own display writes amounts that way.

UISliderCombo reads the input text with a plain int.TryParse. Its comment says that on failure _val becomes 0, which is then clamped to min..max and floored to the step. The combo's OnValueChanged writes the value with thousands separators. That means any amount of 1,000 or more that is shown and then edited or committed again fails to parse and collapses to the minimum. I'll parse with NumberStyles.Integer plus AllowThousands under CultureInfo.CurrentCulture. Current culture matters because that is probably the culture the display formatting uses. Parsing with an invariant culture would break on locales that group digits differently. Unparseable text still falls back to 0 and then gets clamped, as before.

The existing test for typed amounts covers clamping and rounding to the step. I'll add a case that builds the text with string.Format("{0:N0}", 1500) under the current culture and checks it reads back as 1500 with min 0, max 2000, step 1. Using the same format keeps the test independent of locale.